Validating OTP authentication for a multi-factor device in the financial portal client doesn't validate anything: it quietly resends the OTP challenge. Validating a code should actually check it with the backend and return the result, so users can finish multi-factor sign-in and don't just get another code sent to them.

Right now ValidateOtpAuthentication just hands the MultiFactorDeviceRequestViewModel to ResendOtpChallenge and returns that task. So any caller that expects a validation result instead triggers a resend and gets back whatever the resend returns. It looks like the method was copied from its neighbour and never given its own endpoint, much like the nearby delegations such as the one to MultiFactorVerifyOtpChallenge.

The fix is to make the method async and have it do its own request. It posts the view model to userotpchallenge/ValidateAuthentication under BaseUrl through the existing PostAsync helper, then unwraps the string payload with ResponseHelper.GetDataResponseAsync<string>. Those are probably the same helpers the other challenge calls in this class use. I pass cancellationToken through to both calls. The signature stays the same, so callers don't change, but I still need to check that the server route's name and casing match.

A test should confirm that the request goes to the ValidateAuthentication path rather than the resend path, and that the string it returns comes from the response data.